When changing a quote's status in the option view, a failed save or move currently disappears. Nothing awaits the background task, so the user gets no message. The quote also keeps the new status and the accepted option as if the change had worked. The user should see a warning, and the quote should go back to the status and accepted option it had before, the same as when the change is cancelled.

Today the status-change work sets `quote.QuoteStatus` and the options' `OptionAccepted` flags early, then saves and possibly moves files inside a try block. Its catch block just rethrows. The task running this is not awaited, so the rethrown exception ends up on a faulted task nobody observes. The UI then shows a status and acceptance that were never saved. The cancel path already restores the previous state from `oldStatus` and `oldAccepted`. So the natural fix is to catch the exception and do the same restore, not to add an awaiter up the chain.

Because this runs off the UI thread, I marshal the restore and a warning `MessageBox` through `Application.Current.Dispatcher.InvokeAsync` and await it. The restore sets each option's accepted flag to whether it equals `oldAccepted`, which also covers the case where no option was accepted before. The finally block stays as it is. A test should force the save to throw and then check that the status and accepted option are back to their old values and that the warning appears.